When this assembly parameter service asks me to pick assemblies because nothing is selected, the prompt does not say what to pick. It should show a localized message asking for a frame assembly, so users in every language know what the pick expects.

Right now the service calls FramedHostObjectSelectionManager.GetSelectedAssembliesOrPrompt with only _uiDoc. The pick prompt therefore falls back to whatever default that method has, which does not name a frame assembly. If the user picks nothing, the existing fallback still processes every assembly in the document that passes the framing-assembly filter, and that behaviour should stay exactly as it is. I want to pass Localization.GetString("messageSelectFrameAssembly") as the prompt. I prefer this to hard-coding English text, because the rest of the UI goes through Localization.

I still need to confirm three things. First, GetSelectedAssembliesOrPrompt must accept a message argument. Second, the "messageSelectFrameAssembly" key must exist in every resource language, or the prompt will show a missing or blank string. Third, Localization needs a using directive here. It probably resolves through ZenveFen.Revit.Extentions.GravityPoint, but that still needs a look. A test should check that the prompt shows the localized text when nothing is preselected. It should also check that a pre-selection skips the prompt and that an empty pick still reaches the whole-document fallback.